The test classes each declare their own private fakes for the log service and the addon config. The copies have drifted apart in record shape, version string and folder naming. One shared pair of fakes should serve every test class, so the copies stop drifting.

Right now ServerTests, CoreTests and AddinTests each nest a private LogDouble, and ServerTests and CoreTests also nest a ConfigDouble. They differ. The ServerTests log double records the exception, level and message under a lock. The other two record strategy, level and message with no lock. The ServerTests config takes a URL, while the CoreTests one hard-codes a localhost address and uses a different Version string. Nothing about the tests needs these differences. They are just copies that drifted.

I'll move one internal LogDouble and one internal ConfigDouble into the Tests namespace. The entry tuple will carry exception, strategy, level and message, so each caller can still read the fields it checks. I'll keep the lock because the server tests may log from several threads. ConfigDouble will take an optional URL, with localhost as the default, so CoreTests can construct it without arguments. Each instance still gets its own temp folder. Once the nested copies are gone, I still need to check every assertion that reads Entries by position or by name against the new four-field tuple. I also need to confirm that no test relied on the old Version value.